The CRM connector creates a new SOAP client on every request and never closes or disposes it. Under load this probably leaks channels and connections. Each client should be shut down cleanly once the reply arrives, and torn down even when the call fails.

Right now the method builds the binding and an EndpointAddress from configuration["CrmEndpoint"], creates a new CrmProxyServiceSoapClient, and returns httpClient.Request(request) directly. Nothing releases the client, so every call leaves a WCF channel open until it times out or is garbage-collected. Wrapping the client in a using block looks like the obvious fix, but WCF clients can throw from Dispose when the channel is faulted. That would hide the original exception. So I take the reply, call Close on the success path, and call Abort in a catch before rethrowing. The caller still gets the original exception.

Close itself can throw, for example on a timeout or a faulted channel. Since it sits inside the try, a failing Close falls into Abort and the Close exception propagates. The missing-configuration throw happens before the client exists, so it is unaffected. A test should check that the reply is returned, that a faulting request still surfaces its own exception, and that the client ends up closed or aborted.